The player manager no longer builds: its water-hazard and bunker achievement checks compare the selected game mode against a single-play value that GameSaveData.GameMode probably no longer has, since the single-player mode now seems to be called SINGLE. These checks should compile again and keep their behaviour. In single play the counts should go up, and in network play they should go up only for player 0.

In PlayerManager, two places decide whether to bump an achievement counter. One is when the ball lands in a water hazard (ACHIEVE_TYPE.WATER_HAZARD). The other is the BUNKER case of the stop-place switch. Both call OnlineUserData.PlusAchieveInt only when GameSaveData.GetSelectGameMode() is the single-play mode, or when it is NETWORK_PLAY and nowTurnNo is 0. They spell the single-play mode SIGLE_PLAY. The GameSaveData API this code is written against appears to have reworked its names. Other callers are moving to GameMode.SINGLE, CLUB_COLOR_TYPE.COLOR_0 and a _save parameter on SetSelectAreaNo, so SIGLE_PLAY probably no longer resolves.

The fix is to point both conditions at GameMode.SINGLE and leave the rest of each condition alone. I could use GameSaveData.IsSinglePlay() instead, since the new CPU AI code calls it. However, I'm not certain it means exactly the same thing. An explicit enum comparison also keeps these checks in the same form as the NETWORK_PLAY half and as the cup-in check in CupInProduction.

A test should pin down three cases for both water hazard and bunker. In SINGLE mode the achievement increments. In NETWORK_PLAY it increments only when nowTurnNo is 0. It does not increment for any other turn number. Any other remaining SIGLE_PLAY references elsewhere in the project still need a search.